The example's Grids step calls General.getGeometry directly with hand-picked arguments, so it never goes through the Prepare Geometry Dynamo node that users place. The walkthrough should build the geometry the way Dynamo does, with the node's default inputs, and print the node's per-category counters (elements / faces) alongside the existing summary. That way the example reflects what users actually see.

Today Grids fills g.Geometry by calling General.getGeometry with an empty element list, a fresh GUID string, "IsObstacle", 0 and null. That skips the node entirely, so the counters the node shows in its UI are never exercised. Other new code evaluates GUIComponents nodes through Dynamo.Engine.NodeEvaluator. The test expects the node's own GUID to appear in SceneObjPath, which suggests the node passes its own identity and defaults instead of a random GUID. I'll create a PrepareGeometryCustomNodeModel, evaluate it with no inputs, and cast output 0 to Geometry. Calling getGeometry with copied defaults would drift from whatever the node really does.

After evaluation I print FloorsValue, WallsValue, WindowsValue, DoorsValue, StairsValue, ColumnsValue, MassesValue and TrianglesValue, so I can compare them with the per-category grouping that follows. The later lines read geo and stay as they are. A test should check the counter strings against a known box model, TrianglesValue against geometry.TrianglesCount, and that the scene OBJ exists and contains the node GUID.